The garage code is hard to follow because the type for a machine loaded from the server has an opaque name, `agu`. It should have a readable name everywhere it is used, including the robot-save callback. Behaviour must not change.

In `OnRobotSaved` the garage builds an `ISavedMachineRequest` with a `TimedFlag` for the slot and registers a `ServiceAnswer<agu>` whose delegate reads `response.nmx` to index `garageSlots`. The type name `agu` says nothing about what the payload is. It is the same type that `LoadMachineRequest` produces through `IAnswerOnComplete<agu>` and `SendCachedMachine`, so it clearly represents a loaded machine. I am renaming it to `LoadedMachine` and the unclear interface `bfm` to `ILoadMachineRequest`.

This is a pure rename. The request, the callback body and the slot lookup stay the same. Because the generic argument must match the type the request answers with, every use has to move together, or the build breaks. That covers the save callback here, `LoadMachineRequest`, and probably other answer sites elsewhere. Field names such as `nmx` are left for another pass. No new tests are needed. The check is that the project compiles and that saving a robot still updates the right slot.